The auto-import code no longer builds: its calls into hand parsing, hand building and tournament summary import use argument names that the target methods apparently no longer declare. Auto-imported hands and tournament summaries must keep going through the same paths with the same options (replace existing, save to common), so the calls need to compile again without any change in behaviour.

The auto-import loop turns each incoming hand history into a Hand via Hand.FromHandHistory, passing a null helper and the room by name. It then hands the result to buildHelper.HandleHand with replaceIfExists and saveToCommon both true. Summaries go through TournamentSummariesImportHelper.ImportSingleSummary with replaceIfExists true. The parameters on those methods have probably been renamed in their own files: the helper parameter on FromHandHistory now seems to be iRegHelper, likely because it takes an interface. Named arguments are bound at compile time, so every call site that still says regHelper, replaceIfExists or saveToCommon stops compiling.

For FromHandHistory I switch to the new name, iRegHelper, and keep room named, because a bare null among optional parameters is hard to read. For HandleHand and ImportSingleSummary I pass the booleans by position, so these calls no longer depend on parameter names that keep changing. The risk is that a bare true can go to the wrong slot if the parameter order ever changes, so I still need to check the current order in both methods. I also need to search for any other callers that use the old names. A test should auto-import a hand and a summary that already exist, and check that both are replaced and that the hand is saved to common.